Writing an application setting through the configuration class in PRIVITIA.Welfare.Common.Configuration behaves badly. If the setting already exists, its value is silently left as it was and nothing is saved. A dotted key such as "AppSettings.conStr" is written as one element with a dot in its name, not as nested elements. Existing settings should be overwritten and saved. Dotted keys should produce nested elements that reuse any parents already present, so the file matches how settings are read back.

Today the setter branches on whether the setting's `node` was found. When it is absent, the method goes to the first child under `//Configuration/Common/Web/Installations` and finds or creates the `topAppName` element beneath that installation's `Applications`. It then appends one element built directly from `appSetting`, sets its text to `value`, and saves. When `node` exists there is no else branch at all, so the new value is dropped and `m_filePath` is never written. Building the element from the whole `appSetting` string also means a dotted key becomes a single element named with the dot, which does not match the nested shape the key implies.

For the existing-setting case I can set `node.InnerText = value` and save, just as the absent case does. For the dotted case, creating a chain of new elements each time would duplicate intermediate nodes whenever part of the path already exists under `topNode`, for example a second key under "AppSettings". So I want a small helper that splits the path on dots and walks it from a parent. For each segment it reuses an existing child if one is found and creates one otherwise, and it returns the leaf. Both the new-`topNode` branch and the existing-`topNode` branch can use it, with `newTopNode` appended to `applications` once its subtree is built. The comment above the branch needs updating to describe the new behaviour.

Tests should cover several cases. Updating an existing setting changes its text and persists it to the file. A dotted key under a new top application produces nested elements. A second dotted key sharing a prefix reuses the existing intermediate element and does not add a sibling duplicate. An undotted key still yields a single child.